The example "Main Menu" scene that our test host builds does not match the real one. The mission picker puts all three missions on one line of a single page, not one mission per page with a page dot each. Nothing in the scene makes the additional content's S3 request either. We want one mission per page, the five rooms of a mission on one page, and the S3 request made when the scene loads. Then tests can cover mission and room picking, paging, downloads and the signed request.

Right now MainMenu builds the mission and level select panels through its Selector helper. That helper sets maxButtons and maxButtonsPerLine to the same count. For missions that gives three buttons on one line, so the panel lays them out as a single page and probably hides the dots. The helper has one count parameter, so it cannot express "three buttons, one per page". I also need the S3 service object in the scene, or its request never goes out and there is nothing to test against.

I'll give Selector a separate perPage argument. Missions get 3 and 1, rooms get 5 and 5. I'm not special-casing the mission panel afterwards. I'll move the two pickers, their button prefab builders and the AmazonS3Service object into their own host class. MainMenu then makes a single call, and the mission, room and download scaffolding stays together as that test area grows. The back-button wiring and the assignment onto the GUIManager fields stay the same, and the settings and alert panels keep being built in MainMenu.

The edge cases live in the panel's paging. Selector does not set maxLine, so whatever default the panel has applies. The page count should be the buttons divided by maxButtonsPerLine times maxLine, rounded up, with at least one page and no empty page. Dots should match pages, show only when there is more than one page, and have the first dot toggled on. A theory over a few count, per-line and line combinations should pin that down. Other tests should check the lock sprites on the three missions and the locked-room warning. They should also check which room loads given its lock and download progress, the cache-clean downloads in turn, and the S3 request's date and HMAC-SHA1 Authorization header. For the S3 test, EngineHost.WebRoot points the request at a local listener.